The Protocol Info window loses its general figures: the per-protocol rows replace them in the upper list, which also ends up with every column header. The figures should stay above, with the per-protocol rows in the lower list under their own headers. Client Info has the same header mix-up between the client list and the open-files list.

In the setup for the protocol view, lvcheadProtocol receives "Property" and "Value" and then keeps receiving "Protocol Id", "Total Requests Processed", "Current Remote Sessions" and the rest. Everything goes into one column collection, probably the top list's, so it ends up with six headers. When ProtocolStats is not Nothing, lvItems is cleared and refilled with one row per protocol. lvItems probably still points at the top list's items, so the figure rows are wiped out. The client view has the same fault: "File Name", "Open Mode" and "Lock Type" land next to "Connection Number", "BTRV Id" and "User Name".

The smallest fix is to point the existing variables at BottomListView.Columns and BottomListView.Items right before the second group is built. I will not add new variables. The code already reuses lvcheadProtocol, lvcheadClient and lvItems, and the file rows probably already go into BottomListView. I still need to check that later uses of lvItems do not expect the top list. The tests should pin down the protocol view: 2 top columns, 12 figure rows with "Current Active Threads | 1" and "Number of Protocols | 2", 4 bottom columns and 2 protocol rows. For client info, a second client holding SAMPLEDB open should show its files below.